The sweep-processing and settings code uses names that misdescribe what they hold, which makes it hard to follow. Loop variables called "count" are really indices into traces, markers and points. The two values filled by the sweep read are called `start` and `chflg`, though one is how many values came back and the other is a status bitmask. A path used for the hardware-use setting is named after a knob. Related files have the same problem: placeholders like `tmp1`, `res1` and `y`, and a marker frequency named as if in MHz when it is in Hz. Please rename these so each name says what it holds. Behaviour, file names and stored setting keys must not change.

The sweep loop in `SAThreadLoop` calls `CmdReadSweepData(ref chflg, ref start, ref data)`. It then only processes traces when `start >= 2 * SweepPointN.UiVal`. Later it tests `(chflg & 0x0001) == 0x0001` to decide whether to call `CmdResetFlgCalTerm`. So `start` is a count of values received, two per point for real and imaginary, and `chflg` is a status word from the instrument. Neither name says so. I'll call them `measCount` and `vnaStatus`. These names match the comparison and the bit test where they are used. Only their names change. The order of the ref arguments to `CmdReadSweepData` stays the same.

The nested loops in `CheckFreqTablePoints`, in the trace-update switch, and in the no-hardware branch use `TraceCount`, `MarkerCount` and `PointCount`. These are used as subscripts, for example `markers[TraceCount, MarkerCount]`, `plotter1.YdataList[TraceCount][PointCount]` and `TraceStateVector[TraceCount]`, and as index arguments to `SaveDataToReferenceTrace` and `GenerateMkString`. They are indices, not counts. I'll rename them to `TraceIdx`, `MarkerIdx` and `PointIdx`. That matches the `TraceIdx`/`MkIdx` parameter style that the marker-string code in the related file already uses. Each `for` variable is scoped to its own loop statement. Giving every `PointIdx` loop in the separate switch cases the same name therefore creates no clash, just as the old repeated `PointCount` did. I still need to check that no field or property in this class is already called `TraceIdx`, `MarkerIdx` or `PointIdx`, because a local with that name would hide it.

In the hardware-use load and save routines, the local `UseKnobPath` points at `Kn01.xml` and is used only to read and write the `USEHW` setting. I'll rename it to `UseHwPath`. The file name `Kn01.xml` and the `USEHW` key must stay exactly as they are. Changing either would orphan settings that users have already saved. It would also need a migration, which this cleanup is not meant to include.

The related files get the same treatment. The marker serialisation computes `AbscissaValue * Mega` into a `uint`. That matches the Hz naming used in `CheckFreqTablePoints` (`MarkerFreqInHz`). So the local `FreqMHzU` is misleading, and I'll rename it to `FreqHz`. In `ProcessDialogKey`, `res1` becomes `handled`. In `GenerateGraphics`, `tmp1` to `tmp8` are backups of plotter state that the `finally` block puts back. Each one gets a `saved…` name tied to the property it restores, so any mismatch in the restore block is easy to spot. In `GetTraceMeasId`, `y` becomes `measId`.

The code itself suggests a larger cleanup. The `Data` and `DataAndReference` cases run identical point loops, and the marker-update block appears twice. Folding those together is tempting, but it would mix a behaviour-affecting restructure into what should be a purely mechanical rename. I'd rather keep this change reviewable as "names only" and handle deduplication on its own. For the same reason I'm not touching the `DataPointer` offsets or the `TraceFormat` checks.

Because nothing should behave differently, the main check is that the project builds with no new warnings. Every old identifier also needs to be gone in each touched method, so that no stale reference quietly binds to something else. A useful regression check runs a sweep with hardware disabled. It should confirm that marker ordinate values and display strings come out the same. It should also confirm that the data-minus-reference output is unchanged. Finally it should save and reload the hardware-use setting and check that `Kn01.xml` and its `USEHW` entry are read and written as before.